The redaction of blob container URLs only hides the signature when it appears as "&sig=" in lowercase. If the signature is the first query parameter ("?sig=") or uses different casing, the full signature stays in the output. It should be redacted in every case.

Right now the method rejects a null blobContainerUrl, then uses a regex on "&sig=" plus the next four characters and cuts off everything after that point, adding RedactedStringIndicator. The match is case-sensitive and needs a literal "&". So a URL whose query starts with "sig=" right after "?", or one written "SIG=" or "Sig=", comes through unchanged. The existing comment even notes the "?" gap.

I could parse the query string and rebuild it, but that would change the output format. Widening the pattern to a "?" or "&" character class and turning on RegexOptions.IgnoreCase keeps the output format, the single replacement, and the capture-group handling as they are. Tests should cover "?sig=", "&sig=", and mixed-case forms. They should also check that a name like "xsig=" is not matched, that fewer than four characters after "sig=" means no match, and that a null input still throws.